The local variable that holds the shared SQL CASE fragment for computing a commission's new status is called `invoiceType`. The name is misleading. The fragment does branch on the invoice type first, but it also weighs the eligibility mode, void state, timeliness and applied dates, and what it yields is a status column. The variable also sits next to uses of the `InvoiceType` enum, which makes the name easy to misread. Please give it a name that describes the status it computes, with no change to the SQL it produces.

Right now a string variable named `invoiceType` is declared next to `appliedDate` and `unwindStatus`. Later it is assigned a multi-line SQL CASE expression. That expression switches on `ct.InvoiceTypeID`. For `InvoiceType.Other` it moves OnHold to Concluded when `ari.VoidID` is not null. Otherwise it falls through to a nested CASE on `ie.EligibilityModeID`, and the whole thing ends with `AS NewStatus`. The fragment is then spliced into two queries. One is the per-payable update over `CTCommissionPayables tgt`. The other is the base-data update over `CTBaseData tgt`.

The variable carries a status computation, not an invoice type, so the name describes only its first branch. It also collides visually with `InvoiceType.Other.ToString("D")` inside its own assignment. That makes the assignment and the interpolation sites harder to read than they need to be.

I'll rename it to `eligibilityStatus`. The eligibility-mode branch is where most of the logic lives, and the result is a status. I thought about `newStatus` to match the SQL alias. I decided against it because that reads like a scalar value rather than a SQL fragment, and it would sit awkwardly beside the `AS NewStatus` text in the same string. This is a pure rename, so the SQL text stays byte-for-byte the same. Nothing about the CASE branches, aliases or status values changes. The comment above the per-payable query refers to "the invoiceType rule", so I'll update it to say "the eligibilityStatus rule" so it doesn't point at a name that no longer exists. The longer comment above the assignment describes the behaviour, not the variable name, so it can stay. Any other comments or log lines mentioning the old name still need a check.

Every reference has to change together: the declaration, the assignment, and both interpolation sites. If one is missed, the code won't compile, so the compiler will confirm the rename is complete. The variable is local, so nothing outside this method should depend on it. A test doesn't need to check new behaviour. It should confirm that both generated statements are identical before and after the rename, ideally by capturing the SQL text for the payable path and the base-data path. If that isn't practical, running both update paths against a known dataset and comparing the resulting StateIDs would cover it.